Updating a debtor or creditor without passing controlAccount currently resets its stored control account to the default. A partial update, such as changing only a phone number, should leave the control account unchanged. A control account should be set on an update only when the command explicitly supplies one. Creates should still get the default when it is omitted.

Right now the ARAP master apply path calls SetProperty for "ControlAccount" unconditionally, using Optional(command, "controlAccount", defaultControlAccount). On an update that omits the field, that writes defaultControlAccount over whatever was stored. The neighbouring fields go through ApplyArapMasterField, which only touches what the command requests. ControlAccount is the odd one out, and the comment even spells out the overwrite. The fix is to guard the write with !update || Has(command, "controlAccount"). Creates keep the fallback, and updates write only when the key is present. I'm keeping ControlAccount out of requestedWrites and unverified as before, rather than routing it through ApplyArapMasterField. That helper probably has no notion of a create-time default, and adding verification would be a separate behaviour change. The comment has to be rewritten to match.

A test should update a debtor with controlAccount "300-1000", then send a second update carrying only phone1. After that, get-debtor-detail should still report ControlAccount "300-1000".